The code for the four life periods (pinnacles and challenges) is hard to read. The array of period names is called `Pores`, which says nothing about what it holds. The birthday variable used for the fractional age is called `birthV`. Several comments call the visual blocks "Карточка 1/2/3", but the report titles them as a table and numbered figures, so the comments point to things that don't exist. I'd like the names and comments to say what the data is, while the report text, tables and figures stay exactly as they are now.

Right now this system builds the four-period report from a birth date and a target date. It fills the summary table, draws the rhombus, timing, wheel and timeline figures, and then writes one heading and three cards per period. The period labels ("юность", "середина жизни", "зрелость", "старость") sit in a static array named `Pores`. The array is indexed 1 to 4, with an empty string at index 0 so it lines up with `Roman`. It is read in three places: the table row label, the per-period heading subtitle, and the pinnacle card title. Its name is unclear, and a reader can't tell that it holds life-stage names. I'll rename it `Stages` and update every reader. The contents and the indexing stay the same, so every generated string stays the same.

The second name is `birthV`. It holds `d.AddYears(age)`, which is the most recent birthday on or before `t`, because `age` counts full years. The comment already says this in words, so `lastBirthday` lets the name carry that meaning. The expression for `ageNow` keeps the same shape. It is still `age` plus the days since that birthday divided by 365.25, clamped between 0 and 0.99. The clamp matters because of the 365.25-day approximation: it stops `ageNow` from reaching the next whole age just before a birthday. It also stops a negative fraction if the subtraction ever goes below zero. The rename doesn't touch any of that.

The comments headed "Карточка 1:", "Карточка 2:", "Карточка 3:" don't match what the code produces. The first block is the "Четыре периода жизни" table. The next ones are "Рисунок 1/2/3/5" visuals, not cards, and the real cards come later through `Need`. Renumbering the comments to match the figures would go out of date the next time a figure is added or reordered. So I'll drop the numbering and keep only the description of what each block builds. The English comments about personal years and the age fraction are accurate, so they stay.

I considered going further, for example merging the repeated `from[i]`/`to[i]` formatting between the table and the heading. That would be a behaviour-adjacent refactor, and this work is meant to be a pure readability pass. The same kind of cleanup is happening in other systems at the same time: clearer local names there, and loop bounds taken from array lengths instead of the literal 8. I'll keep this file to renames and comments, in the same spirit.

Edge cases are mostly about not breaking anything. `Stages[i]` is still only reached with i from 1 to 4, so index 0 is never displayed. The `i == cur` marker and the "· сейчас" suffix keep the same logic. The rename must catch every occurrence. A missed one would fail to compile, which at least makes the mistake loud. Reflection or string lookups by the old names are unlikely for private static fields, but I'd still search the project for `Pores` to be sure.

A test should pin the report's text for a fixed birth date and target date. It should check the table's first column, including the "◂ " marker on the current period, the heading subtitles for all four periods, including the "с N лет" form for the fourth, and the pinnacle card titles with the stage name in parentheses. A second check should cover a target date shortly before a birthday. There the `ageNow` passed to the timeline must stay below the next whole age, confirming that the 0.99 clamp still holds after the rename.